The enemy gun script's angle-sequence and shooting coroutines use throwaway local names such as zxar, aaang, abc, nep and noo. A reader cannot tell what these hold, which makes it hard to follow how a turn step is parsed or how volleys, per-position offsets and bursts nest. The same problem turns up in other gameplay scripts. These locals should get descriptive names so the code reads on its own, and the behaviour must stay exactly the same: same parsing, same firing order, same sounds.

In angleturn, each angseq entry is split on ';'. Field 0 is parsed as the target angle and field 1 as the delay, both with the invariant culture. toang runs only when the absolute angle is above zero, and the coroutine then waits the delay either way. In shoot, the outer loop counts jml1 volleys and the inner loop counts jml shots. When jmlpos is above zero, every Vector3 in posz is added to pz and a bullet is spawned there. Otherwise, when jml2 is above zero, a burst loop runs. The locals carrying these meanings are zxar, aaang, abc, nep and noo, and none of them says what it is.

I am renaming only. zxar becomes step, aaang becomes angle, the volley counter becomes volley, the posz element becomes offset, and the jml2 counter becomes burst. I am leaving the fields (jml, jml1, jml2, jmlpos, posz, angseq) alone. Those are probably serialized and set in the inspector, so renaming them would lose configured values on prefabs. Local renames carry no such risk. Before picking each name I have to check it doesn't clash with anything already in scope. In particular, angle must not shadow a field of the same name, and offset and burst must not collide with other locals in shoot. The loop counters volley and burst look unused inside their bodies, so renaming them cannot change which index anything reads.

The same cleanup goes into the other scripts: enemyai_z, slider, hpbarscript, b1 and mlauncher. As tests, I would compile the scripts and check that a gun with a known angseq, jmlpos and jml2 still produces the same spawn positions, angles and timing as before.